ConcreteScenarios hides the house sprites by wrapping a generic GetComponent call in a redundant explicit cast. DumperScenarios does the same when it enables the belt Animator. This clutters the code and hides intent. The wanted result is plain, idiomatic component access with identical runtime behaviour.

In the fill-house callbacks, the code sets step to eFillHouse2 or eFillHouse3. It then calls house2 or house3 GetComponent<SpriteRenderer>(), casts the result to SpriteRenderer again and sets enabled to false. The generic GetComponent already returns SpriteRenderer, so the cast does nothing and only adds parentheses. The same pattern appears in DumperScenarios, where belt1's Animator is cast to Behaviour before enabled is set. Animator inherits enabled from Behaviour, so that cast is redundant too.

I'll drop the casts and call enabled on the typed result directly, in both scenario files so they stay consistent. I won't cache the components or restructure the callbacks. The point is to make the code cleaner without changing what it does. Null handling doesn't change: a missing component throws at the same place either way. A test should confirm that house2 and house3 still hide their sprites, the "j" children still deactivate, "concrete_house" still plays, and belt1's Animator still turns on.